There is no end-to-end test today that a free-fall bomb does its job. The wanted test has a bomber with the "Strike" loadout release an Mk-82 in level flight so it lands on an enemy tank. It should confirm the tank is destroyed and that the Mk-82 is credited as the weapon. This guards the whole bomb path against silent regressions.

The test class already covers missile scenarios through helpers like Duel, but nothing drives an unguided bomb from release to impact and damage. I want one test that runs the real chain: the Strike loadout, weapon selection through FireControl, release, ballistic fall, and damage to a ground vehicle. It should check both that the tank's Damage reports IsDestroyed and that MostRecentDamage.Weapon is "Mk-82". The second check catches the case where something other than the bomb kills the tank.

Duel pairs two aircraft, so it does not fit. I spawn the bomber directly with Spawn at 800 m, flying level with throttle 0.8. I place an M60A1 of the Russia faction about 1.9 km ahead, at z -58125 against the aircraft's -60000, which is roughly where the bomb should land. The tank needs to be on an opposing faction so the damage counts. I run ten frames so the stores settle, then select the next weapon, presumably the bomb, release it, and let fifteen seconds of frames pass for the fall. Afterward I clean up both objects so later tests start clean.